Several observable properties on our store models and the main view model are marked to be left out of code coverage. Some of them do more than hold a value: changing Text or PartnerResponseText on a review must also signal that FormattedText changed, and changing CreatedAt or EditedAt must signal CreatedAtFormatted. Because they are excluded, the coverage report says nothing about whether any test exercises that behaviour, and untested gaps stay hidden. Coverage should reflect these properties honestly, like any other code, so that missing tests show up and can be filled.

Today every [ObservableProperty] partial property on Review also carries ExcludeFromCodeCoverage. That includes ProductId, Heading, Author, Version, IsPositive, IsReviewAuthor and IsDeleting, as well as Text, PartnerResponseText, CreatedAt and EditedAt, which also carry NotifyPropertyChangedFor. The same pattern appears on AudioPreview.WaveFormAsciiString and VideoPreview.Thumbnail. In MainViewModel it shows up as a separate [property: ExcludeFromCodeCoverage] line on IsUnsupportedRegion, DisplaySignedOutAlert and HeaderLogoSource. The properties are partial and their bodies are generated, so the attribute on the declaration probably keeps the whole property out of the report, setter notification logic included.

The attribute was probably added on the view that generated plumbing is noise. Some of these properties carry real rules, though. Text and PartnerResponseText feed FormattedText, and CreatedAt and EditedAt feed CreatedAtFormatted. IsReviewAuthor has a private setter that, per its comment, only the constructors and UpdateWithOther may use. If a dependent notification were dropped, the bound UI would go stale, and coverage would never flag the untested path. Excluding only the properties that have dependents would be inconsistent and easy to get wrong. I would rather drop the attribute from every observable property in these types and let the report show what is really exercised. If the generated code needs filtering, that belongs in the coverage tool's settings, not in per-property attributes. The [property: ...] form in MainViewModel goes as well, since it adds nothing once the exclusion is gone.

I also need to check whether other types use the same attribute on observable properties, so the policy ends up uniform. Once the exclusion is gone, coverage numbers will probably drop, and that is the expected result. DorbezaVersion, the type behind Review.Version, is a value type with parsing and ordering rules. It deserves tests of its own: parsing one to four parts, rejecting null, empty, non-numeric, negative and five-part input, and comparing part by part.

For Review, the tests should pin down three things. Setting Text or PartnerResponseText raises PropertyChanged for FormattedText. Setting CreatedAt or EditedAt raises it for CreatedAtFormatted. Setting a property to its current value raises nothing.